The Generic DVR module is being wired in as a runtime, but the logging setup does not know about it. Its log output therefore cannot be configured or told apart from the other VA modules. Logging should treat Generic DVR the same way it treats every other module type.

The log info registry builds a list of VaModulLogInfo entries in its constructor, one per VaModuleType. Each entry holds a display name, a short prefix such as "VA_AC", "VA_EI" or "VA_AXIS_BWC", and the default logging config file. Generic DVR is getting its own RuntimeCreateInfo with GenericDVRConfig and GenericDVRRuntime, but it has no log entry yet. Any lookup by VaModuleType.GenericDVR would probably miss, or fall back to something generic. The fix is to add one more entry in the same pattern, with the display name "Generic DVR" and the prefix "VA_DVR".

I am not adding conditional compilation here, even though the runtime factory guards EventInterface and AxisBodyWornCameraConnector with #if. Those module types still exist in the enum, and their log entries stay as they are. I still need to check whether the prefix has to match anything in the logging config file. A test should check that the registry returns an entry for GenericDVR with the expected name and prefix, and that no prefix is used twice.